The route/tracking page misbehaves for managers and across concurrent users. A manager whose team has more than one direct report only sees the subordinates beneath the first of them. The map and list page methods answer for whatever company code the browser sends, not only for the signed-in user's company. The user, profile and employee codes behind those methods are shared by everyone using the site, so one person's login can change what another person sees. Each user should see only their own company and their full team hierarchy, whatever else is signed in.

The page keeps codFunc, codUsu and codPerfil as private static fields. Page_Load fills them from the session, and the static page methods such as RetornarFuncionarios and RetornarClientesFuncionarios read them. Static fields belong to the application domain, not to the request. Whoever loaded the page most recently decides the profile and employee code that every other user's AJAX calls run with. I am making them ordinary instance fields so Page_Load still has them. Each web method then gets EnableSession = true, and RetornarFuncionarios and RetornarClientesFuncionarios read CodPerfil, CodUsu and, where it needs it, CodFunc from HttpContext.Current.Session into locals of the same names. That way the method bodies below keep compiling without further edits.

The company code comes straight from the client as a string and goes through Convert.ToInt32 into configuracao.CodEmpr or dto.CodEmpr. Other pages in this change need the same check, so I am putting it in the shared Utils class as EmpresaDaSessao. It compares the argument to Session["CodEmpr"], refuses with UnauthorizedAccessException when they differ or there is no session, and otherwise returns the integer. RetornarClientes, RetornarFuncionarios, RetornarClientesFuncionarios and RetornarTrajeto all call it where they currently convert. A few later assignments, such as funcionarioDTO2.CodEmpr and funcionarioDTO.CodEmpr in RetornarTrajeto, still use Convert.ToInt32(codEmpr). That is acceptable because the same string has already been checked at the top of the method. The comparison is on the string form, so a padded or differently formatted code is refused even when it is numerically equal. I think that is fine, because the client should be echoing back exactly the value the page gave it.

The hierarchy bug is in Page_Load. After it filters the employees whose CodGestorFunc is the current codFunc, it takes funcionariosGestor[0].CodFunc and appends only that person's reports. I am looping over every direct report and appending each one's reports. The loop enumerates a ToList() copy, because funcionariosGestor is reassigned by Concat inside the loop and must not be the sequence being walked. Each query is keyed on a different manager, so duplicates should only appear if the data has a cycle.

RetornarClientesFuncionarios has the same first-element shortcut, and a second problem as well. It took listaGestores[0].CodGestorFunc and queried with it, which seems to be the current manager again, not a direct report. It built listaGestores2 and then joined resultado against listaGestores, so listaGestores2 was never used. I am fetching the company's employees and keeping those whose CodGestorFunc matches any CodFunc in listaGestores. The join then goes against that second-level list. That is one query plus an in-memory filter instead of one query per report.

The same patterns exist elsewhere. The task page does the first-report shortcut on tarefas, and the funcionario listing does it on lstfilter. The route page method that returns routes also takes codEmpr from the client. I am applying the same loop or filter and the same session check there, so the hierarchy rule is consistent across pages.

Tests should check the following. Two sessions with different profiles each get results for their own profile when they call RetornarFuncionarios alternately. Passing a company code different from Session["CodEmpr"], or calling without a session, is refused. A manager with two direct reports, each of whom has subordinates, sees all of those subordinates both in Page_Load and in RetornarClientesFuncionarios. A manager with a single direct report sees the same result as before.